The sequential confirm sound takes its key only from the player's music tier, so a track cannot give each combination of player and enemy tier its own key. The confirm should use the key for the full music tier that is currently set.

Today `GetMusicKeyNote` and `GetMusicKeyScale` index `musicKeyMap` with `musicTier / 10`. `musicTier` packs the player's tier in the tens and the enemy's in the units, so the enemy's share is dropped and a key map only needs four entries. I'll index by `musicTier` directly, which lets a track set a key per combination. The other option is to keep the division and add a second lookup for the enemy, but that is more machinery than a single direct index.

The catch is size. Codes run from 0 to 33, and codes like 4–9 are never set but still sit inside that range, so every map needs 34 entries or the lookup throws. Existing track assets probably need a look. The test fixture's `Piece` has to build 34 entries; each carries the key of the player's tier, major only below 10. The test should check the confirm at code 11 against entry 11 (A minor). Entry 1 (C major) differs from it, so the old lookup would fail.